The write test and the read test for ISO 15693 tags in this test class each spell out the same tag memory by hand. That memory is a capability container for 112 bytes, followed by an NDEF message holding a "Hallo" text record in "de". If the layout ever needs correcting, someone has to fix two copies and keep them identical, and a mismatch would make the write and read tests quietly disagree about what the tag looks like. The expected memory image should be defined once and shared by both tests.

The write test sets the language combo to index 1, types "Hallo" into TextBox_Write and runs Write NDEF. It then builds an expected array inline: the bytes 0xE1, 0x40, 0x0E, 0x00, the TLV header 0x03, 0x0C, the record header D1 01 08 54 02, the ASCII of "deHallo" and the 0xFE terminator. It compares that array with the first expected.Length bytes of TagMemory(). The read test builds the exact same sequence a second time, pads it with 100 zero bytes and hands it to PutTag with 0xD8. The two copies only agree because someone typed them the same.

I'll move the sequence into a private static readonly byte array with a doc comment describing what it encodes. I'll put it next to the Ascii helper and the Type2Memory helper. A field works here and a method like Type2Memory is not needed, because this array is never mutated. The write test only passes it to Assert.Equal against a Take. The read test builds a new array from it with Concat(...).ToArray(). So sharing one instance cannot leak state between tests.

There is one ordering concern. The field initializer calls Ascii, a static method, so it needs no other static state and the initialization order of static fields does not matter. The behaviour of both tests should stay the same. The write test still compares only the prefix, and the read test still supplies the 100 bytes of padding after the message. No production code changes. The existing tests themselves pin down the result: they must still pass with identical bytes.